Setting DeviceServiceConnector.SoftphoneCapabilities before the connector has ever connected does not work, and asking for the available devices at that point does not give a clean empty answer. An application should be able to declare which softphone features it supports up front. Those capabilities should then govern every headset found once the connection comes up, so that, for example, only call rejection is reported when that is all the application asked for.

The connector keeps its state in statics. availableDevices starts out null and probably only gets a list once a connection is made. Anything that runs before then, such as GetAvailableDevices or the SoftphoneCapabilities setter, which probably walks the known devices to push the new flags, meets a null list. I would rather start the field as an empty list than add null checks to each accessor. An empty list means "no devices yet", so every caller works without a special case. Before relying on that, I need to check the connect path: it should fill or replace the list, and nothing there should treat null as meaning "never connected".

Testing this is awkward because of the statics. Other tests in the class have already connected, so the state has to be fresh. I'll run the body in a new AppDomain via DoCallBack and unload it in a finally block, which also needs `using System`. Inside, the test checks that GetAvailableDevices is empty. It then sets the capabilities to RejectIncomingCalls only, connects, plugs in a GN8120, turns the ringer on and presses mute. It should record exactly one event, "RejectCall=True", with no MicMute, proving the early setting reached the device.